Loading the Krakatoa config has two faults. The config reader should accept only a HamConfig, and should read from the file its FileName names, not the name given at construction. A folder holding some other serialized type must fail with a SerializationException before that object is built. Separately, a DIF made with DataSource 0 must survive a second Start instead of failing on the missing data filter.

In DifClass, a dataSource of zero or less means no bridge is built and dataFilter stays null. Start then reads dataFilter.IsStarted unguarded, so a second call has nothing to read from. I guard that read with a null check. I also make isStarted per instance, because a static flag is shared across DifClass objects and every constructor resets it. On the reader side, Serializer probably reads whatever type the file holds and probably sticks to the constructor's name even after FileName changes. Checking the type after reading is too late, because the foreign object and its OnDeserialized hook would already have run. The read has to be limited to HamConfig from the start.

For tests, EnterConfigFolder needs to take object so I can write a foreign type. One test builds a Serializer with "Other", sets FileName to "HamConfig", and expects DataSource 2 back. It then writes a NotAConfig and checks that constructing HamClassFactoryKrakatoa throws SerializationException while NotAConfig.Made stays false. A second test gets a DIF with DataSource 0 from the factory and calls Start twice.